The helper that works out where a menu's bubble should sit is named as if it sets something. It only computes and returns a position, so its name misleads readers at every call site. The same misleading name appears in the submenu code and the dropdown code. It should be named for what it actually does. The helpers should also read more simply, with behaviour unchanged.

In Submenu, `SetBubblePosition` returns `bounds.center` pushed forward by `bounds.size.z + 0.1f`. It has no side effects. The callers then do the actual setting: they assign the result to `bubble.transform.position`, pass it to `MoveTo`, or copy it into a local and adjust its x. Call sites like `bubble.transform.position = SetBubblePosition()` read as if the position gets set twice. The private method in DropDown has the same misleading name and uses its own offset, `bounds.extents.z * 1.2f`. I rename both to `GetBubblePosition`. I also collapse each body into a single return, dropping the temporary variable and, in DropDown, the redundant parentheses.

I keep the two formulas exactly as they are. It is tempting to unify them, but they really differ, and merging them would move one of the bubbles. Both methods are probably only visible inside their own class, so I expect the callers in these two classes to be the only ones. I still need to search for any other reference, such as a string-based invocation. In Submenu, every call site has to be renamed: the on-menu branch, the `MoveTo` coroutine argument, and the resize path. No test is needed beyond checking that the project compiles and the bubble positions are unchanged. If any test runs, it should pin down that the returned position is still center plus that forward offset.